The component trees in the bootstrapper wizard misrepresent the packages. The check boxes do not show each package's and feature's current selection state, so a selected, unselected or partly selected item looks the same as any other. The "third party" group node is added on every page that shows the tree, even when it holds nothing, and only the selection page cleans it up. The selection page should list every visible package with third-party packages shown alongside the others. The summary and progress pages should list only the packages this run processes, grouping third-party ones only when there are any.

Today BuildTree takes one flag, onlySelected, that decides whether packages the run will not process are skipped. In uninstall mode that means packages not installed; otherwise it means packages whose UserSelection is not Installed. Any package with ComponentType Item3rdParty always goes under ThirdPartyNode, and ThirdPartyNode is always added to the tree. The selection page calls BuildTree(false) and then removes ThirdPartyNode itself if it is empty. Nothing sets the check boxes from each node's SelectionState, so they do not show the real state.

I want two separate choices. Whether to show only processed packages depends on the page, so I make it a protected virtual property, ShowProcessedPackagesOnly, defaulting to true. The selection page overrides it to false. Grouping third-party packages becomes the method's parameter, groupThirdParty. I prefer this to adding a second bool, because the filter really belongs to the page type. The selection page keeps its call as BuildTree(false), which now means "do not group". It drops its manual removal, since BuildTree only adds ThirdPartyNode when grouping and the node has children. The other callers pass true and still need a look to confirm that grouping is what they want.

After the tree is built, I walk every node recursively. Children are handled before their parent. Each TreeNodeExt is set by its SelectionState: eNOT_SELECTED unchecks, eSELECTED checks, and anything else becomes a partial check through TreeViewExt. Plain TreeNodes are left alone. I do this before ExpandAll, inside the BeginUpdate/EndUpdate pair, so there is a single redraw.

Edge cases are a run with no processed third-party packages, where the group node must not appear, and the selection page, where third-party packages are no longer grouped. Tests should pin down several things. The selection page should list every visible package, and no ThirdPartyNode should exist there. A summary page with no processed third-party package should have no ThirdPartyNode. Each package and feature node's check state should match its SelectionState, including the partial case.